The reflection-based XML save loop in MediaBase.Manager is hard to follow. Variables are called sets, sets2, member2 and val, and it has leftover no-op constructs, so it is hard to tell what is written and where. I want the loop to read clearly, with names that say what each value is, so it can be maintained safely. The saved XML must not change in any way.

For each item, the loop writes an element named after the item's type. It then walks the item's public properties. A string value is written as an element string. Any other non-null value gets its own start element, and the loop walks that value's properties. Each nested property whose type is not string and which passes the IEnumerable interface-filter count goes to SaveCollection. Every other nested property is written via ToString. The logic is fine, but the naming hides it: "sets" is the property's value, "sets2" is that value's properties, and "member2" is one of them. The two `.Select(k => k)` calls are identity projections that only wrap the arrays in an iterator. The parentheses around `member` do nothing.

I'll rename the values to memberValue and valueMember, drop the identity Selects, and iterate the PropertyInfo arrays directly, putting the nested GetProperties call in the foreach. I'll also pass the GetValue result straight into SaveCollection instead of going through `val`. I'm not changing the control flow, the conditions or the element names, because the goal is to keep the output byte-for-byte the same. A nested property that returns null still fails at ToString, exactly as it does now, and that deserves its own look. A test should save a sample item that has a string property and a nested object holding both a collection and a scalar, then check that the XML matches the current output.